Message boxes and dialogs are requested from the service container by their concrete class, but only interface-based [Export] types are registered, so resolving them fails. Any concrete class should be resolvable on demand, with a fresh instance each time, so dialogs don't share state.

The container setup in ServiceLocator registers only types from the ServiceResolver assembly that carry an ExportAttribute, exposes them through all their interfaces, and makes them singletons. Message boxes and dialogs are asked for by their class rather than through an interface, and they are not exported. The container therefore has no component for them, and the request fails. Giving each dialog an attribute and a registration would be noisy. The singleton lifestyle is also wrong for them, because each dialog needs its own instance.

So I plan to register a Castle ILazyComponentLoader. When the container is asked for an unknown service, the loader returns a transient registration of that class as itself. It returns null for a null service, interfaces, abstract classes and open generic definitions, so those fail as before. Tests should check three things: two resolves of a dialog class give distinct instances, exported singletons are still shared, and resolving an unregistered interface still throws.